On Honeywell handhelds, scans never reach the app's barcode service, while Zebra and Alps scanners work. The scanner intent table only has an entry for M3 Mobile, even though Honeywell's VM and DC scanners send those same M3 intents. Honeywell scanning needs to work again without breaking M3 Mobile devices.

Right now the intent configuration dictionary has one block keyed by EN_MANUFACTORER.M3MOBILE. Its comment says the Honeywell VM and DC entries sent these same M3 intents, so those separate entries were probably folded into this one. The lookup is by manufacturer key, though, so a device that reports as Honeywell finds nothing. It never registers for the com.sf.barcode.category broadcasts, and its scans are dropped. I should check how the manufacturer string "Honeywell" maps onto EN_MANUFACTORER.HONEYWELL, to be sure that key is the one actually used.

I'll re-key the existing block to EN_MANUFACTORER.HONEYWELL and keep its values. Then I'll add a separate M3MOBILE block that registers com.android.server.scannerservice.broadcast and reads m3scannerdata and m3scanner_code_type, so M3 devices keep their entry. I could add a fallback in the lookup that sends Honeywell to the M3 entry, but that hides the mapping in code. Separate entries keep the table flat and let the two makers drift apart later. The device-level test theory should gain a "Honeywell" case, which checks that a scan from that maker reaches the barcode service.